When the poster is shown and no object in the scene carries the OK or cancel button tag, showInterstitial crashes with a null reference. It should not crash. It should log that the button was not found and return, so the game keeps running at normal time scale.

Right now PosterLoader looks up the OK and cancel buttons by chaining GameObject.FindGameObjectWithTag(_okTag).GetComponent<Button>(), and likewise for _cancleTag. FindGameObjectWithTag returns null when nothing has that tag, so the GetComponent call throws before execution ever reaches the existing null checks on okButton and cancleButton. Those checks were written to catch a missing button, log an error and return. As things stand they only catch the case where an object is found but has no Button on it.

The smallest fix is to keep the found GameObject in its own local and only call GetComponent when it is not null. Either way the Button local becomes null, so the existing guard handles both cases and I don't add a second error path. The cancel lookup gets the same treatment. A test should set _okTag to a tag that doesn't exist, call showInterstitial, and check that the "Button OK not found" message is printed and that Time.timeScale is still 1.